The end-to-end honorarios test claims to check that the main menu's honorarios grid (Listado Honorarios, March not yet posted, after Filtrar) lists the documents with their net amount, and that a double-click on a row opens the document. In practice it queries the data class directly and opens the honorarios form with a hand-built Tag, so the menu screen is never exercised. A broken filter button, a wrong column binding or a faulty double-click handler would go unnoticed. The test should drive the real menu screen the way a user does and confirm the same results.

Right now the test builds a filter dictionary (tipo, periodo 2032, mes 3, Contabilizado 2, and so on) and passes it to `ClsHonEncabezado.Honorarios`. It asserts two rows, with 86250 in `monto_total` on the first. It then opens `FrmHonorarios` through `Abrir` with an array of origen, tipo, rut and numero taken from the second row, and checks that `TxtLiquido` reads 172500. All of that tests the data layer and the form. None of it tests `FrmMenuPrincipal`, even though the comment says the menu grid is what is being checked.

I want to drive the menu itself. I will create a `FrmMenuPrincipal` without showing it. Its load logic never runs, so I set the private `Parametros` and `EncabezadoHon` fields by reflection to instances built on `MdlVariables.StrCon`. Then I call `ButtonItem7_Click_1` to bring up the honorarios listing. I set `TxtPeriodoHon` to 2032, `CmbMesHon` to index 2 (March, counting from January at 0) and tick `CheckNoConHon` for "not posted". Last, I call `ButtonX6_Click`, the filter button. The controls are reached with `GetProperty` rather than `GetField`, because in this form they are exposed as non-public instance properties. A small lambda keeps those lookups readable.

The assertions move to `DgvListadoHonorarios`: two rows, and `monto_total` in the first row's cells equal to 86250. The `Rows.Count` of 2 only holds if the grid does not add a trailing new-row line. I expect that setting is off for a read-only listing, but it needs a check. For opening the document I call `DgvListadoHonorarios_CellDoubleClick` with a `DataGridViewCellEventArgs` for column 0, row 1. That way the handler builds the Tag from the bound row instead of the test doing it. The handler probably opens the form non-modally, so I find it through `Application.OpenForms["FrmHonorarios"]` and check that `TxtLiquido` still reads 172500.

The `filtro` dictionary stays where it is, since the centralization steps that follow probably still rely on it; I should confirm that before calling it dead. The old direct `Honorarios` call and the `Abrir<FrmHonorarios>` call go away. The test should pin down three things: the filter click produces exactly the two March unposted documents, the grid shows the net amount in `monto_total`, and a double-click on the second row opens the matching document.